The occupancy and reservation reports build their SQL with bare numbers. The blocked reservation status is written as 5, and in this file the complimentary reservation type is written as 1. A reader can't tell what these numbers mean, and the same number is repeated across many report and query files. If a status or type value were ever renumbered, the reports would quietly filter the wrong rows.

The filters should refer to these values by their meaning and come from one shared definition. The SQL the reports generate, and the rows they return, must stay exactly the same.

Every reservation query in this report excludes one status with "ReservationStatusID <> " followed by the literal 5. That covers the country lookup, the reservation ID list, the bed-night and room-night grouping string, the pax aggregate and the transferred-transaction query. The comp-type filter adds "ReservationTypeID <>" followed by 1 when the include-complimentary checkbox is off and the alias is not SdTransactions. The comment above the country query even says "Status 5 is excluded in every query in this report". The number carries the meaning, and nothing in the code ties it to the blocked status. Several other report files repeat the same 5, some as 5.ToString().

I want each literal to come from the shared enums. The status becomes BelraBex.Enums.ReservationStatusConsts.Blocked and the reservation type becomes BelraBex.Enums.ReservationTypes.Complimentary. Before relying on them I need to confirm that Blocked is 5 and Complimentary is 1. The whole point is that the emitted SQL does not change, so if either value differs, this stops being a refactor and becomes a behaviour change.

The one real trap is string concatenation. Concatenating an enum member directly onto a string in C# gives its name, so the SQL would read "<> Blocked" and fail or mean something else. Every use needs an explicit (int) cast. Where the old code called 5.ToString(), the cast has to be wrapped in parentheses first, as ((int)...Blocked).ToString(). Otherwise ToString runs on the enum and again produces the name. In the plain concatenation cases, "text" + (int)X works without extra parentheses because the cast binds tighter than +.

I could add a local constant in this file, or a helper that returns the status clause. The code already reaches into BelraBex.Enums in places such as ProductTypeTypes, though, so the shared enum is the natural single source. A helper would also change how each query is assembled, which is more than the need calls for. I keep every query's shape exactly as it is and only swap the literal. That includes oddities I leave alone here. The room-night call appends a status filter that pWhereString already contains, so the condition appears twice. That is harmless and unchanged. The comment that mentions "Status 5" can stay, since it still describes the value, but it may read better later in terms of the blocked status.

This isn't only this file. The same literal sits in the other report and booking queries: the layout clause appended to every layout, the product-joined reservation selects, the conference and non-conference ordered selects, and the arrive/depart room query. They should all move together so that no copy of the bare 5 is left to drift. A search for "ReservationStatusID" and "ReservationTypeID" next to numeric literals across the project should confirm nothing is missed.

A test should pin down that the generated SQL strings are identical to before. Running a report over a fixed date range with known blocked and complimentary reservations should return the same rows and totals as before. A direct assertion that (int)ReservationStatusConsts.Blocked equals 5 and (int)ReservationTypes.Complimentary equals 1 guards against a later renumbering silently changing these filters. Checking the built query text for "<> 5" rather than "<> Blocked" catches a missing cast.